The shared sample data used by the reporter tests cannot be relied on yet. The sample-payslips helper calls Select directly on a bracketed collection literal, which has no type of its own, so it probably fails to compile. The sample employer is also built without its option flags ever being set. The payroll-file tests for the ABA, super, STP and pay-stats outputs need both helpers to build cleanly and to return an employer whose options are fixed, explicit and off.

Today Employer is an expression-bodied factory that returns the Contractor straight from its long constructor call. Nothing after that call sets the contractor's option flags. The ABA and STP tests I am writing format output from this employer and compare exact record text, for example the header bank "CBA" and the STP file name "STP Payload BerryLabou 250112.csv". If any option changes how the employer's files come out, the sample must fix it. I turn the factory into a block body: build the contractor into a local, call SetOptions(false, false), and return it. I put this in the factory, not in each test, so every caller, including the ones that call Sample.Employer() inline, gets the same explicitly configured employer. I still need to check what those two flags control on Contractor, and confirm that false, false is the neutral setting the expected records assume.

The second problem is in the payslips helper. It calls .Select on [ytd1, ytd2]. A collection expression has no natural type, so there is no receiver for the extension method, and the helper probably does not compile. An explicit array, new[] { ytd1, ytd2 }, gives it a concrete type, and the rest of the projection through PayslipDisplayViewModel.FromPayslip stays the same. The tests should pin the exact 120-character ABA records, including the balancing debit and the totals, and the super and STP CSV contents, so that any drift in the sample employer shows up right away.